The 70 degree reference lens angle is hard-coded as a bare literal in two separate places in CityCamera's field-of-view blending. This makes the shared meaning unclear and lets the two spots drift apart if the reference ever changes. It should be defined once and reused.

CityCamera blends the lens angle from a 70 degree reference toward the bird lens as zoom rises, using FovBlendAt. It does this in two places: the distance-scale helper, which takes the blend from birdFov and zoom, and a property getter that uses BirdFov and Zoom to work out the upward view angle. Both places write 70f inline twice. The distance helper also hard-codes 35f as the tangent numerator, which is half of that same reference. I want one named value, ReferenceFov, that both blends read, so they cannot drift apart. I'll leave the 35f and its comment alone for now. Deriving it as half the constant is tempting, but I'd rather keep this a pure rename with no numeric change, and then check whether that literal and any comments mentioning 70 should follow.

Behaviour should be identical. ReferenceFov must be a float equal to 70. Then at zoom 0 the blended angle is 70, half of it is 35, and the scale is exactly 1. A test should pin that down: the distance scale is 1 at zoom 0. It should also check that the view-angle property gives the same values as before across a range of zoom levels.